The generated constructor of the swipe manager's InternalHandler binding keeps its RecyclerViewSwipeManager argument alive only when the exact binding type is built and nothing throws. When a managed subclass is constructed, or when the JNI calls fail, the argument can be collected while Java is still using the raw handle copied into the argument array. This can cause rare failures during construction. The argument should stay reachable until construction finishes on every path. The related constructor bindings in the draggable, adapter and swipeable namespaces have the same gap and should behave the same way.

The InternalHandler constructor copies p0 into a stackalloc'd JValue array and then takes one of two branches. If GetType() differs from typeof(InternalHandler), it creates the instance through StartCreateInstance and FinishCreateInstance using the subclass's own type and signature, then returns early. Otherwise it looks up the cached constructor ID, builds the instance from class_ref, and ends with GC.KeepAlive(p0). The existing comment states that the keep-alive runs only on the non-subclass path because the subclass path returns first.

That is the problem. Once the JValue holds p0's handle, nothing managed refers to p0 any more. Without a keep-alive, the JIT may treat p0 as dead, so the runtime could collect the manager's peer while Java is still running the constructor with that handle. The subclass branch never reaches the keep-alive. Neither does any path where StartCreateInstance, GetMethodID or FinishCreateInstance throws. Both subclass construction and failing construction are ordinary cases, so the lifetime guarantee has to hold for them too.

I plan to put everything after the argument setup inside a try block and move GC.KeepAlive(p0) into the finally. A return from inside the try still runs the finally, so the subclass branch is covered, and so is an exception. The other obvious option is a second GC.KeepAlive before the early return. That duplicates the call, still misses the exception paths, and invites the same mistake again the next time a branch is added. With try/finally, the keep-alive is a single call placed after every use of __args. I will also rewrite the comment, since its claim that the call runs only on the non-subclass path will no longer be true.

A few edge cases. If p0 is null, GC.KeepAlive(null) does nothing harmful. The early return carries no value, so the finally does not change what the constructor produces. Exceptions still propagate unchanged, because there is no catch. The same pattern appears in ScrollOnDraggingProcessRunnable and the draggable InternalHandler, in BridgeAdapterDataObserver (which keeps p0, p1 and p2 alive), and in ItemSlidingAnimator. Each of them needs the same restructuring. Other generated constructors with this shape probably need checking as well.

A deterministic test for GC timing is hard to write. A test should at least construct a managed subclass of InternalHandler and the exact type, each with a live manager, while forcing collections between or around the calls, and then check that the Java side sees a valid manager. A second test should force the JNI construction to fail and confirm that the exception still surfaces unchanged.